The ONVIF device-search routine is hard to read and maintain because its locals carry meaningless numbered names (num, num2 through num15). One variable holds the SDK return code, others hold the profile count, the per-profile result, and the frame rate, GOP, quality, bit rate and resolution width computed for the recording and live streams. Reviewers have to trace every use to learn what each number means. Please give these locals descriptive names so the intent is clear, with no change at all to behaviour, logging text or the values sent to the camera.

Today the search routine asks the ONVIF interface for device info, then for the number of media profiles. It caches each profile's info and options in m_deviceInfo by index, and aborts with ReportError if any read fails. It then works out target settings for the recording profile and, further down, for the live profile. In each case the frame rate is the device's mH264FrameRateRangeMax capped by a per-site-type limit. The GOP is mH264GovRangeMax capped at ONVIF_PROFILE_EXPECTED_GOP. The quality is either MP_VIDEO_QUALITY or mQualityRangeMax / 2 + 1. The bit rate comes from GetONVIFBitRate using the width at the chosen option index. The profile is written back through sdk_MediaSetProfileInfo only when some field differs. All of these values live in locals named num through num15, so the logic can be followed only by tracing each name back to where it is assigned.

The fix is a pure rename. I want the name to say what each local holds. The SDK return code, first set from sdk_GetDevicesInfo and later reused for both sdk_MediaSetProfileInfo calls, becomes sdkResult. The profile count becomes profileCount, and the loop's read result becomes profileResult. For the recording stream I use frameRate, maxFrameRate, gop, quality, bitRate and resWidth. For the live stream, where the same calculation repeats with option2 and pinfo2, I use the same names with a live prefix so the two blocks can be told apart at a glance.

I could pull the shared frame-rate, GOP, quality and bit-rate calculation into a helper, since the two blocks are near duplicates. I am not doing that here. The two blocks differ in the index they use (RecStreamHDVideoProfileIdx against LiveStreamHDVideoProfileIdx), and the comments on the width already treat them separately. Merging them would be a behaviour-affecting refactor that deserves its own review. Renaming alone keeps this change trivially verifiable. For the same reason I keep reusing one sdkResult for the set calls, as the existing code does with num, rather than adding new result variables.

The rename must catch every use. That includes the compound change-detection conditions that compare pinfo.mVideoBRlimit, mVideoQuality and mVideoFR against the computed values, and the arguments passed to GetONVIFBitRate, where the width and frame-rate order must stay exactly as it is. The log message "numOfProfiles=" keeps its text and only the concatenated variable is renamed. The "No profile?" messages stay as they are. I also need to check that none of the new names clash with locals declared elsewhere in the same method, including the parts of it not touched here. In particular, liveGop and gop are assigned but appear unused after capping in the lines I have. That stays as it is, and the compiler warnings about them should not change in kind.

Nothing outside this method references these locals, so no other file needs to change. The comments describing the caching order, the frame-rate cap example and the quality example still read correctly against the new names.

A test should pin down that behaviour is identical. With a stubbed ONVIF interface, a device reporting a frame-rate maximum of 30 against a limit of 25 should produce a set call with 25. A quality maximum of 10 should give 6, and a maximum of 5 should give 3. A profile that already matches should receive no set call. A failing sdk_MediaSetProfileInfo or profile read should still post ReportError and return. A zero profile count should still report an error. These cases should pass for both the recording and live paths, with the quality cases applying only to the non-MP site type.